The default-account settings screen uses `SystemGUIDSetting.Fields.Key` as the hashtable key when it loads and updates its setting. The server side now reads the key through `SettingKey`. Load and save must put the setting key under the name the server expects, or the right default account is not found or updated.

In SystemGUIDSettingManager, LoadDataAsync builds a "DefaultAccount.SELECT" model state. The update handler builds a "DefaultAccount.UPDATE" model state. Both store SettingKey under `Schema.SystemGUIDSetting.Fields.Key.ToString`. On the server, DefaultAccount.GetSettingKey now reads `Fields.SettingKey.ToString()`, where it used to read `Setting_Key`. So the hashtable entry the client writes probably no longer matches the one the server looks up. The lookup would come back Nothing, and the setting key reaching the server would be empty. The schema's field enum appears to have been renamed to `SettingKey`, and if so the old `Key` reference probably will not compile either.

The fix is to use `Fields.SettingKey` in both places. The enum's ToString is then the one source of the key name on both sides, and there is no need for a hard-coded string. The comment on the update handler says the same key picks the setting for both load and update. Both sites must change together, or loading and saving would disagree. I should also search the project for any other use of `Fields.Key` or `Setting_Key`. A test should check that a round trip of load and then update reaches DefaultAccount with a non-empty key equal to SettingKey.